The `DelayedBinding` constructor names its `DependencyObject` parameter `obj`, and the XML doc comment for it says only "The obj." That tells a reader nothing about the object's role. The object is the binding target: the element whose property change is watched, whose Enter key-up triggers the update, and whose Loaded and Unloaded events manage the watch subscription. The parameter name and its documentation should say that clearly, so the constructor reads correctly and the generated docs are useful. Behaviour must stay exactly as it is, and callers that pass arguments by position must be unaffected.

The constructor takes a binding expression, a `DependencyObject obj`, a property, a delay and a `KeyReturn` flag. It uses `obj` in several places. It gets a `DependencyPropertyDescriptor` for `obj.GetType()` and calls `AddValueChanged` on it. If `obj` is a `FrameworkElement`, it hooks `KeyUp`, removes the value-changed handler on `Unloaded`, and removes and re-adds that handler on `Loaded`. In every one of these uses `obj` is the binding target, but the name is generic and the doc comment just repeats it. Renaming it to `target` and updating the `<param>` tag makes the constructor say what it means. The related clean-up elsewhere, dropping unused `flag` locals around `Remove` calls, is the same kind of readability work.

The rename has to cover every use, including those inside the `Unloaded` and `Loaded` lambdas that capture the variable. Missing one would not compile, so the compiler catches any slip. The capture behaviour stays the same: the lambdas still close over the constructor parameter, now under a different name.

The constructor is `protected`, so it is probably only reached through a static helper or a subclass. Any caller that passes this argument by name, as `obj:`, would break. I'll search for named-argument uses before finalising. Other odd names, such as the `KeyReturn` parameter's casing, are outside this task and I'll leave them alone. A test doesn't need anything new, because the behaviour doesn't change. Existing behaviour worth keeping covered is that the source updates after the delay or on Enter, and that the handler is detached on unload and reattached on load. The build passing is the main check.